Several lambdas in the grocery-list query code read as `i2`: a variable that holds an item after it is cast to `Ingredients.ConsolidatedItem<GroceryItem>`. The name says nothing about what the value is, and it recurs in every sort or grouping selector that falls back to a consolidated line. Rename it to something descriptive so the code reads on its own and fits the clearer naming being applied across the shared ingredient code. Sorting, grouping and fallback values must behave exactly as they do now. This is a readability cleanup only.

The query builds a set of selector lambdas, each taking an object `o`. Each one first tries to treat `o` as a plain grocery item and return a field from it, such as `AisleOrderFlag`, `Ingredient`, `Name` or `RecipeName`. If that cast gives null, it casts `o` with `as` to `Ingredients.ConsolidatedItem<GroceryItem>`, stores the result in `i2`, and if that is not null reads the same field from `Items.First()`. Otherwise it returns a default: 0 for the aisle order flag and an empty string for the text fields. The problem is only the name `i2`. It suggests a second loop index, not "the consolidated line this object turned out to be." It appears in six near-identical blocks, so a reader has to work out its meaning again each time.

I'm renaming `i2` to `consolidatedItem` in each lambda. Each declaration is local to its own lambda, so the same name can be reused with no clash, and it sits well beside the existing `item` for the non-consolidated case. I could fold the two casts into a helper or switch to pattern matching (`o is ... consolidatedItem`), as the consolidator does in a nearby file. Either choice would touch control flow or structure, though, and the aim here is a pure rename with no chance of a behaviour change. A later refactor could remove the duplication; this pass should not.

The edge cases stay exactly as they are. The null check after `as`, the call to `Items.First()` (which still assumes a consolidated line has at least one item), and the 0 and empty-string fallbacks are all untouched. I need to make sure each renamed lambda does not already capture or declare anything called `consolidatedItem` in an outer scope. If one did, C# would reject the shadowing at compile time. I'll check the enclosing method for such a name. The same naming cleanup is going on in the ingredient parsing and consolidation code (`ip`, `name1Normalized`, a pattern variable `i`), so this fits with those changes and needs nothing else in this file.

No new test is strictly needed, because the compiler will catch any missed reference. Even so, tests that sort or group a grocery list holding both plain and consolidated items would pin this down. They should show that aisle order, ingredient, name and recipe ordering come out the same as before, and that objects of neither type still fall back to 0 or the empty string.